Computer pitches counted as strikes can land at the very top of the zone, and there the batter backs away, so the player cannot swing at a pitch that is called a strike. Strikes should only land where the batter can actually swing.

Right now, when the random roll falls below `strike`, the pitcher chooses both the horizontal and vertical targets from 0.6 to 3.4. `IsStrike` accepts both axes between 0.5 and 3.5 on the 0..4 grid. Above roughly 3.0 vertically, the batter backs away, so a high strike can never be swung at. The called zone and the swingable zone disagree. The ball-generation branch below probably still places balls outside the 0.4..3.6 bands, and I am leaving it alone.

I lower the vertical ceiling in two places: strike generation now goes up to 3.0, and `IsStrike` now accepts up to 3.0. Horizontal stays as it is. The two have to move together. If only generation changed, high pitches from other paths would still be judged strikes. If only `IsStrike` changed, strikes generated between 3.0 and 3.4 would be called balls. I also update the doc comment to say why vertical is narrower. A vertical ball target between 3.0 and 3.6 now counts as a ball, which is intended. A test should seed the pitch to land at the top of the zone, confirm `IsStrike`, then tap Hit and assert that `didSwing` is true.